When sending feedback from Help and Feedback fails, for example because the server cannot be reached, the app says nothing, so the user believes the message went through. It should show a "Message not Sent" dialog instead. Two other flows also need to be covered so they don't silently regress. A user who has bought a tip gets a thank-you message prompt, and they should be able to back out at either step without another dialog appearing. A user who answers "I have already rated." should not be asked to rate again on a later start.

The feedback page wraps the send in a try with an empty catch. The core feedback routine awaits AddDocumentToCollectionAutoId and ignores its result, so a write that returns an empty id still counts as success. I am fixing that in two places. The core routine will throw when the id comes back empty, and the page's catch will show "Message not Sent" through UserDiologs.Alert. That keeps the page's existing control flow. The alternative is to have the page check the boolean the routine already returns, but that routine returns true either way today. A failed send has to become an exception for the existing catch to mean anything.

For the feedback test I am extending the existing send test instead of writing a new one. The phone already exists there, and I can break it by writing "unreachable" into its ServerFile. Then I send an Issue again and assert that the dialog appears after the SendButton tap.

The tip test needs a purchased tip in CrossInAppBilling.TestPurchases. That list is static and shared, so I lock around it and remove the purchase in a finally, so it cannot leak into other tests even if the run throws. It probably has to run through RunHere so the app sees that in-process list. The test should pin down two things. After "answer yes" the "Your Message of support" dialog appears. After "answer Cancel" no dialog line follows.

For the rating case I extend the existing rate test and rename it to cover both outcomes. A fresh phone answers "I have already rated." on its second start and runs a third time. On the fourth start, the screen must contain "dialog: Use of Ads" and must not mention rating the App.